The date-range overload of LoadErinnerungen, the one that takes a drive path, opens a connection to the wrong database, the Kanzlei database instead of the Info database. Reminders for a clerk and period therefore do not load from where they are kept. This overload should read from the same store as the rest of the reminder handling.

The LoadErinnerungen<T>(string laufwerk, DateTime von, DateTime bis, int sbNummer) wrapper builds a VallaliaDbConnection with VallaliaDbTypEnum.Kanzlei. It then passes that connection, which it names `info`, to the connection-based overload. The variable name alone suggests the Info database was intended. Reminders probably live there, so the wrapper queries a database that does not hold them. The fix is to open the connection with VallaliaDbTypEnum.Info. Rewriting the inner overload is not an option, because callers that already pass the right connection must keep working unchanged. I still need to check whether other drive-path wrappers in this class have the same mistake.

At the same time, the Postbuch.Postbuecher type is ambiguous inside the Vallalia.Kanzlei namespace. I'll add a fully qualified using alias for it, in line with the alias cleanups going into other files. A test should load reminders for a date range and clerk number and confirm the rows come from the Info database.